The area list colours and tags each entry by comparing its state against the bare numbers 1, 2 and 3. Nobody reading it can tell which number means full, new or closed. The comparisons should use the project's named area-state values so the meaning is obvious and stays in step with the rest of the game.

SetAreaItem in AreaItemController branches on state == 1u, 2u and 3u. Each branch formats the label with a tag and sets its own colour. Any other value shows only the id and name in white. The comment just says "state 1, 2 and 3", so the mapping to full, new and closed lives only in whoever wrote it. I want to compare against GameUtil.AREA_FULL, AREA_NEW and AREA_CLOSE and reword the comment to match. Those names probably already exist, since I'm not adding them here. I still need to check that their values are 1, 2 and 3 in that order and that they are uint, or at least compare cleanly with state. If the order is different, a branch gets the wrong colour and tag.

The format strings, the colours and the fallback for other states stay the same, so the output should be identical. A useful test calls SetAreaItem once for each named state plus one unknown value. It should check the label text and colour against what the code produces now.